In PropMgr, the boolean passed to ShowWarAttackPanel, which says whether the seat that used the prop belongs to the local player, is stored in a local named `anta`. The name says nothing about its meaning, so it should be renamed for readability, with no change in behaviour.

The code compares Seatid against the main role's SeatID property plus one, obtained through NetObjMgr.Instance.GetMainRole(). The result is true when the prop's seat is the local player's own seat. That boolean goes straight into GlobalCSharpCallLua.Get().ShowWarAttackPanel as the second argument. The local is called `anta`. Its meaning is unclear, and anyone reading the call has to work backwards from the comparison. The comment just below already separates out the local player's case, so a name like isMine makes the intent plain at a glance.

This is purely a rename of a local. The comparison and the call stay exactly as they are, the off-by-one between the two seat numberings is kept, and nothing outside this method depends on the local's name, so no other code has to change. The Lua side receives the same value. I'm also tidying a similarly vague name in the gun mall config loader. No new test is needed beyond confirming the panel still opens the same way for local and remote seats.